The classic sole designer cannot open or keep a project. It has no state for the current project, its folder, the scan record with each foot's corrections, or the left and right scenes. Other parts of the class and its callers need all of that. Opening the designer should create a draft project when none is given, glued classic or natural thermoformed, on the chosen acquisition. It should restore saved scenes or lay the scan in them, and relink corrections to their meshes. It should also save and close cleanly and show the thermoformed model.

The designer class today ends after its earlier regions. Nothing in it declares the project, the scan record, the project folder or the toolbar handlers, and nothing opens or saves a project. The rest of the class and the XAML probably already use names such as CurrentProject, CurrentScan, SaveProject, sceneLeft and sceneRight, plus buttons like btnFeetPrint1, btnTracedMode1 and btnGrids1. I need to check each of these. The missing piece is one place that owns the project's lifecycle, so I am adding a single region for project, scan and scenes.

In the constructor, an empty projectID means a new draft. Proj_Type is THERMO-NATURAL or CLASSIQUE-GLUED depending on the thermo flag, and Proj_ManifacturingType is TORRAVEX or INTERN depending on the production flag. The draft is inserted at once through PodosatDataProvider.InsertWorkshopProject, so later saves go through SaveWorkshopProject. That method updates the stored row and syncs the piece, thermo-piece and hollowing rows by key. ProjectRoot is built under the patient's appointment folder, ends with a separator, and is created up front so every save can just append a file name. ScanType comes from the acquisition's Acq_ScanType. A missing acquisition gives None, and then no scan is laid in the scenes.

For the scan record I prefer the project's own ScanObject.cprn. If it is absent and the scan is 3D, I fall back to the acquisition's record, and failing that I use an empty record. Whatever comes back has non-null feet and correction lists, so later code never has to guard for null. The correction meshes are not serialised, so LinkCorrections finds each entity in the scene by the correction's code. If the lookup misses, it keeps any existing EntityObject.

Saved scenes win over a fresh scan. If Left.eye exists I open both Left.eye and Right.eye, because SaveProject writes them together. LoadScan puts STL meshes in the scenes for 3D scans and images for 2D ones. For the images, a Visio source reads from VisioScans as png, and any other source reads from a folder named after it as jpg. After the component loads, the UI text is initialised. Level1 opens the template tab; otherwise visualisation starts. The level depends on whether a sub-template or form is set.

Several other pieces need attention. The XAML must define grdProgress, which is the target of the blink storyboard that needs System.Windows.Media.Animation. It must also define imgThermoModel, brdThermoModel, tbShoeSize, cmCorrection and Layoutroot. The ClosedEventHandler delegate has to resolve for this class, and I need to check where it comes from. The modelManipulator field is typed ModelManipulation but gets a PodosatAtelier.Core.ModelManipulator, and I have to confirm that type relationship compiles. The ProtocolWork using looks unused here now. EvvaVel.Commun is needed for the new references. SaveProject keeps a withThicknessAndMat parameter so existing callers keep their signature. Thicknesses and materials live on the project, so they are saved with it anyway.

A test should check that an empty projectID inserts a draft carrying the right type, manufacturing type and thermoforming type, and that a given ID loads the stored project. An absent record should still yield feet with empty correction lists. SaveProject with saveScan should write a ScanObject.cprn that reopens to the same corrections. Once the scenes are saved, reopening should take the Left.eye path instead of reloading the scan. SetModelID should store both the model ID and its name.